The check for whether 64-bit Outlook is installed sometimes reports false on 64-bit Windows even when Outlook x64 is present. It should find the 64-bit Office registration so the installer can pick the matching variant, or the wrong build gets installed.

Right now the method gets its Office versions with getOfficeVersions(ARCH.x86). For each version it builds a full "HKEY_LOCAL_MACHINE\..." path under OfficeRoot and reads "Bitness" through Registry.GetValue. If this process runs as 32-bit, Registry.GetValue goes through the redirected 32-bit view. The 64-bit Outlook key, which is where Bitness is "x64", is never seen. So the version list comes from the wrong view and the lookup comes from the wrong view too.

I'll ask for the versions with ARCH.x64. Then I'll open HKLM explicitly via RegistryKey.OpenBaseKey with RegistryView.Registry64 and read Bitness from OpenSubKey under the relative path. That way the result doesn't depend on the process bitness. If the Outlook subkey is missing for some version, OpenSubKey returns null and the call throws. That should fall into the existing try. I still need to look at what the catch does there. A test should cover a machine with 64-bit Outlook and a 32-bit host process, and expect true.